Calling `IocContainer.Current.Initialize()` under Unity 5 breaks the container it is building. Initialize should leave a working container that:
- resolves the default `ILogger` and `IAppSettings`,
- lets a unity section in app.config replace a default such as `IUser`,
- still gets a unique id.

The code registers the container as `IUnityContainer` with plain `RegisterInstance` in two places. One is where `Container` is replaced with a new `UnityContainer`. The other is in Initialize, just before resolving `IAppSettings`, which needs to receive the container. Unity 5 disposes an instance when its registration is replaced. So the second registration makes the container dispose the very object it lives in, and the later resolves and configuration run against a disposed container. I could drop the re-registration in Initialize. But that path must be able to run on its own, and `IAppSettings` has to get the container. Instead I register both times with an `ExternallyControlledLifetimeManager`, so replacing the registration never disposes the container. That probably also stops the container from trying to dispose itself on its own `Dispose`.

A test should run Initialize in a separate AppDomain whose app.config holds a unity section mapping `IUser` to a test type. It should then check:
- the configured user type wins,
- the default `ILogger` and the `Environment` setting resolve,
- `GetUniqueId()` is not empty.

To make this possible, the AppSettings test helpers must become internal. They must also take a callback and an optional unity section.